In the list designer, time fields are formatted on a 12-hour clock, so afternoon times look like morning times. Date-time values are emitted as two separately quoted literals instead of one timestamp literal. Both should yield correct 24-hour times and one usable date-time value.

GetTimeFormat builds its pattern from "hh:mm" and appends ":ss" when fi.timeF.SekundenAnzeigen is set. In .NET format strings "hh" is the 12-hour hour, and the pattern has no AM/PM marker. So 14:30 formats as 02:30 and cannot be told apart from the morning. Switching to "HH" gives the 24-hour clock, and the seconds suffix stays as it is. In the ftDateTimeFormat branch, the value from ConvertDateTime is written as 'Y-M-D' 'h:m:s': two adjacent quoted strings. That is probably not read as one timestamp by whatever consumes it.

I'll keep a single opening quote, join date and time with a space inside it, and close the quote once after the seconds. The numeric parts are still appended without zero padding, and I'm leaving that alone. The ftTimeFormat branch still needs a look to see whether it has a similar issue. A test should format a 14:05:09 value and check that the time comes out as 14 and not 02. It should also check that the date-time string has exactly two quote characters, one at each end.